When saving a new payment type fails, whether the insert affects no row or throws, the object keeps the id it took from the sequence. A retry of the save then runs as an update against a row that never existed, which quietly returns false, so the record can never be created. A failed insert should leave the object as unsaved, so that a retry inserts again.

Today, when mPaymentTypeID is zero or below, Save takes a fresh id from SdlSequence.GetNextValue("SdlPaymentTypes") and stores it in mPaymentTypeID before the insert runs. Whether the insert affects a row or not, that id stays. If ExecuteNonQuery returns something other than 1, or anything throws, the object looks saved. The next Save then takes the update branch, and an update for an id that does not exist returns false without throwing. I want mPaymentTypeID reset to -1 when a save that began as an insert does not succeed.

I record at the start whether this is an insert, because mPaymentTypeID changes in the middle, so testing it again later would not work. I reset it after ExecuteNonQuery when lOK is false. In the catch, I build the exception message first so it still reports the id that was tried, then reset, then throw. I check !lOK there too: if the row was written and only the cache reload failed, lOK is already true and the id should stay. The comment about the id being kept on failure needs rewording. A test should cover a failed insert, by exception and by zero rows, then a retry that inserts, plus a reload failure after a good insert keeping its id.